The filter-building helpers in this Kasse customer class each put their list of Filterkriterium into a local variable named filterkriterien and return it on the next line. The extra step adds nothing and makes the code noisier than it needs to be. The same pattern is being tidied across the Kasse implementations. The wanted outcome is that the customer, address and contact-person filter helpers read more simply and build exactly the same criteria, in the same order and with the same operators, as they do today.

Today _ErstelleKundenFilterkriterien, _ErstelleAdressenFilterkriterien and _ErstelleAnsprechpartnerFilterkriterien each build a list in a collection initializer, assign it to filterkriterien, and then return that variable. The customer helper filters on kund_key_kund and kund_mandant. The address helper filters on adre_mandant and adre_key_adre, both with Operator.Gleich. The contact-person helper adds two Operator.IstNull checks on kdap_deleditor and kdap_deldat next to the Mandant and key-customer filters. The local is never read or changed between assignment and return, so it is pure noise.

My plan is to return the initializer directly in all three methods. I considered expression-bodied members as well, but a plain return keeps the existing doc comments and the block layout, and it matches how the related Kasse files are being cleaned up, for example _GutscheinNummerIstGleich and the option filter list. The declared return types stay as they are: List<Filterkriterium> for the first two and IList<Filterkriterium> for the Ansprechpartner one. That way the callers in _HoleAdressen, _HoleAnsprechpartner and the customer lookup see no change.

There are no behavioural edge cases, because element order, the lambdas and the values _KeyKund and _Mandant are all untouched. One oddity stays as it is: the address helper uses k as the lambda parameter name in its first entry and a in its second, which is harmless. Any existing test that loads a customer, its addresses and its non-deleted contact persons for a given Mandant should pass unchanged. The test worth keeping is that deleted contact persons are still excluded and that records from another Mandant never appear.